The static Vector2D helpers (Add, Subtract, Multiply, Normalize, Mix) take every argument by ref, including the operands they only read and the result they only write. The signatures therefore do not say which arguments get modified. Callers must hand over writable references even for values that should never change, and must initialise result variables before the call. I want these helpers to declare their inputs as read-only and their result as output-only. Every particle emitter that uses them should keep producing exactly the same emit positions, forces, blending and turbulence.

Right now this particle code calls the Vector2D helpers with ref on every argument. It uses Subtract, Multiply and Add to place EmitPosition partway back from emitterContext.Position toward PrevPosition. It uses Normalize to get the radial direction when Position is non-zero. Add accumulates the magnetic pull and air drag into force, Mix pulls RenderPosition toward description.BlendPosition, and Multiply and Add apply the turbulence offset. None of these helpers needs to write through its operands, yet ref makes each operand look mutable. That is misleading to readers, and it forces callers to pass writable storage for things like emitterContext.PrevPosition and description.BlendPosition.

The Vector2D helpers are being reworked so that operands are in and the result is out. Every call site has to say out to match, or it stops compiling. This file is one of several sibling emitter implementations with nearly identical update code. Each of them needs the same edits, and probably any other user of these helpers in the project too. That needs a search for remaining ref calls to Vector2D.Add, Subtract, Multiply, Normalize and Mix.

I could drop the keywords and return values instead, for example force = Vector2D.Add(force, temp). The code already hints at this through constructors such as new Vector2D(temp.Y, -temp.X). I'm not taking that route. It would change the call style across many files at once, and it copies structs on every call in the per-particle hot loop, which is what the by-reference API exists to avoid. Switching ref to in/out keeps the by-reference passing and the same call shape. It only makes the direction of data flow explicit. I'm leaving the existing initialisers such as delta2 = default in place. They become unnecessary with out, but removing them is not the point here.

The edge case that matters is aliasing. Several calls pass the same variable as both an input and the output: Add(in force, in temp, out force), Multiply(in delta2, delta, out delta2), Mix(in particle->RenderPosition, ..., out particle->RenderPosition). With in and out pointing at the same storage, the Vector2D implementations must read every input component before writing any output component. Otherwise results change silently. A Mix that writes X and then reads the aliased X for Y would be wrong, for example. That needs a careful look in the helper bodies. The Normalize call stays guarded by the non-zero Position check, so zero-vector behaviour is unchanged.

A test should pin the numeric results, not just compilation. It should check Add, Subtract, Multiply and Mix with the output aliasing an input. It should check Normalize of a known vector. It should also check a particle update step that compares EmitPosition, Direction and RenderPosition against values computed before the signature change, using a fixed random seed so emission is deterministic.